Two places in the view model rebuild a captured workflow's functions from a parse result, and both use terse local names like `ff` and `stepn`. These names make the loops hard to read and easy to confuse with the surrounding step-handling code. Rename them to descriptive ones in both places. Behaviour stays exactly the same, so future edits to this logic are less error-prone.

Both blocks loop over `parseResult.Functions`. For each entry they create a `NordeRia.Library.Function` bound to `captureWorkflow` and set its `Name` from the key. They then pass each step's `Key`, `Content`, `ReviewText` and `ReviewColor` to `Workflow.ParseWorkflowStep` with the new function as the target, and finally add the function to `captureWorkflow.Functions`. The two copies differ only in how they are dispatched: the second runs with `DispatcherPriority.Normal` and a cancellation `token`. The logic is fine. The trouble is `ff` and `stepn`, which say nothing and look like typos. I'll rename them to `function` and `functionStep`, which say what they hold and set the steps apart from top-level workflow steps.

I'm keeping this a pure rename in both copies rather than pulling the shared loop into a helper. A helper would also remove the duplication, but it would change the structure around the dispatcher calls and the token handling, and that is more than the readability fix asks for. `function` is not a C# keyword, so it is a legal identifier. I still need to check that no other local or captured variable in these lambdas is already called `function` or `functionStep`, or the rename will shadow it or fail to compile. Since the behaviour doesn't change, no new test is needed. A successful build and the existing workflow-capture paths working as before are enough.